The connection field in the Outlook add-in forms is misspelled as oCnnetion. The same misspelling shows up in every form that holds a cWrenchConnection, along with other typos such as bInitiaosationSucceess. This makes the code harder to read and search. Please rename these members to correct spellings across the add-in. Behaviour must stay exactly the same, and the public ToolsObject and ConnectionObject properties must be left alone.

In this form, the private field oCnnetion holds the cWrenchConnection. It is read and written in seven places. The ConnectionObject property getter returns it and the setter casts into it. The initialisation method copies it from ConnectionObject when ToolsObject is non-null. Otherwise it builds a new connection with oTools, sets sConfigPath to CLientDllPath, calls ConnectToWrenchSrv, and on success hands the object back through ConnectionObject. I'm renaming the field to oConnection in all these spots. It is private, so no caller outside the class can depend on the name. I'm leaving the MessageBox that shows the application domain, the casts, and the control flow untouched. I'm also not touching other odd spellings such as CLientDllPath or InilializationSuccess, because those are probably members of other types or shared code, and renaming them would ripple further.

The same field appears in several sibling forms, including their IsLogIn calls, so I'm doing the same rename in each one. In one form I'm also correcting bInitiaosationSucceess to bInitialisationSuccess, and I'm renaming a misleading sMailID int parameter to iMailID along with the places it is used. Only private identifiers change here, so a full build is the real check. Any leftover oCnnetion reference will fail to compile. Runtime behaviour should be identical, so the initialisation path still needs a quick smoke test.